The recipient-conversion switch still uses the old export-method names, such as the upper-case _COD variants, the Apaczka sizes and the EUROHERMES codes. The export-method enum now appears to use per-service members (for example InPostShipXAllegroKurier, AllegroDpd, GlsPlShopDelivery, Dhl24Zwrot, PostIntNovaPoczta). Because of that, the switch probably no longer matches the enum.

Each current shipping method should be handled by the recipient converter that fits its carrier or intermediary, so exports build and pick the right address format. This includes the Allegro, pick-up-point, return and evening variants.

The method switches on `metoda` and returns a recipient object for the selected contractor `_wybranyKontrahent`. It uses one `Konwertuj` converter per carrier family: InPost ShipX, DPD, Dsv, UPS, FedEx, Poczta Polska, Apaczka, Geis, Świat Przesyłek, PWR, the DHL variants, Schenker, GLS and its regional forms, Eurohermes, PostInt, Polkurier and others. The case labels name members like `INPOST_SHIPX_PACZKOMATY_COD`, `DPD_COD_APACZKA`, `EUROHERMES_DPU_S12` and `GLS_HU_EURO12_PALETTE`. In these names cash-on-delivery and package size are part of the method identity.

The enum these labels point at is probably reshaped now. It seems to list services, not COD/size permutations: `PocztaPaczka48`, `APaczkaDPD`, `EurohermesRoyalMail24Tracked`, `GlsRomania` and so on. COD and size are probably handled some other way. As long as the labels use the old names, the file either fails to compile or no longer reflects the real set of methods. Any method that is not listed drops to the end of the switch. There, according to the comment, it is resolved by its carrier interface, and any other interface throws.

I keep the structure as it is and rewrite the labels group by group, keeping each group on the converter it already uses. The code itself suggests another route: drop the explicit cases and rely on the interface-based resolution, as the trailing comment already does for Czech Logistic and Packeta. I don't take it because one carrier can need two converters. InPost courier methods (`InPostKurier`, `InPostAllegroKurier`) go to `KontrahentSubiektGtDoLokacja`, while the locker methods go to `KontrahentSubiektGtDoOdbiorcaPaczkomat`. ShipX has its own converter as well. Apaczka also routes by intermediary, not by carrier: `APaczkaDPD` must reach the Apaczka converter, not the DPD one, which is what the existing comment says. Interface lookup alone would probably lose these distinctions.

The cases needing care are the new services that belong to an existing family. The Allegro variants go to their carrier's converter: `AllegroDpd`, `AllegroUpsAccessPoint`, `AllegroValroviaKurier24/48`, `AllegroPocztaPolskaOdbiorWPunkcie`, `InPostShipXAllegroPolecony` and `PaczkaWRuchAllegro`. The same goes for `DpdPickUp` to DPD, `UpsAccessPoint` to UPS, `GlsPlShopDelivery` to the GLS contact-address converter, and both `Dhl24AllegroWieczor` and `Dhl24Zwrot` to DHL24. `GlsRomania` and `GlsSlovakia` share the Hungarian GLS converter with `GlsHungary`. `InPostPolecony` and `InPostAllegroMiniPaczka` go with the locker group. The postal comment mentions variants where the sender or the recipient pays. That wording now fits the named enum members less well, but the rule it states still holds: every postal variant uses `KontrahentSubiektGtDoAdresPoczty`.

I also need to check the enum itself. Every member should appear in exactly one case or be deliberately left to the interface fallback. Other switches over `MetodaEksportuEnum` elsewhere in the project probably need the same rename, and those still need a look. The point-based variants (pick-up points, parcel shops, lockers) might need a point identifier that the generic converters do not carry. That is worth confirming in each converter rather than assuming.

A test should walk over every `MetodaEksportuEnum` value with a sample contractor. It should assert which converter's result type comes back, and that no value falls through to the throwing branch unless that is intended. It should also pin down the tricky pairs explicitly: `APaczkaDPD` yields the Apaczka recipient, not DPD's; `InPostKurier` and `Paczkomaty` yield different types; and `Dhl24Zwrot` and `GlsPlShopDelivery` reach the DHL24 and GLS converters.